Cloning a force-OK point first casts the ImagePoint to DoublePoint and only then calls Clone, in ForceOkResult.Clone and in the places that build results and fixtures from a force-OK point. This is noisy, and a null point fails with a vague null reference. The call sites should clone the point directly and still get an ImagePoint back.

Today ForceOkResult.Clone writes `(this.ForceOkPoint as DoublePoint).Clone() as ImagePoint`. The same form appears where the view's result is built and where a FixtureResult Origin is made from forceOkPoint. The upcast to DoublePoint is probably there because Clone is declared on the DoublePoint base. Calling Clone on the ImagePoint resolves to that same method anyway, so the cast adds nothing. It also hides the intent, and the doc comment describes the result as "going through" DoublePoint. I will call Clone on the point directly, keep the `as ImagePoint` downcast, and reword the comment to say Clone gives a DoublePoint that is cast back.

Behaviour should stay the same. A null point still throws, and the downcast still gives null if Clone does not return an ImagePoint. I still need to check that ImagePoint's Clone returns an ImagePoint. In the fixture method I will also return the FixtureResult directly instead of through a temporary variable. A test should check that the cloned ForceOkPoint and Origin are distinct ImagePoint instances with equal coordinates.